The customer client wrapper methods that return lists (online customers, all customers, a given customer, password lookup, login check, username check, search by name) each repeat the same few lines. Each one declares a null array, assigns the service result to it on a separate line, and then wraps it in a list. This noise makes the class harder to read and review, and it hides the fact that every method does the same thing. I want these methods reduced to their essence, with exactly the same behaviour as today.

Each list-returning method in this client class follows one pattern. It declares a local array (c or c2) initialised to null, assigns it the result of the matching csrv call with CommonData.Instance.MyToken, and returns new List<Customer> built from that array. The null initialiser is dead, because it is overwritten at once, and the local is used only once. The pattern appears in GetOnLineCustomer, GetAllCustomer, GetTheCustomer, CustomerFindPassword, CustomerChecking, CheckCustomerUsername and SelectCustomerByName. I plan to pass the service call straight into the List constructor, so each method body becomes one return statement.

I am keeping the List<Customer> return type and the way each list is built, and I am not switching to something like ToList or changing what callers receive. The aim is readability, not a change in contract. The order of evaluation stays the same: the token is still read and the service still called at the same point. Any exception from csrv still comes out of the same method. The existing comment in GetOnLineCustomer, which says the List constructor throws if the service returns a null array, still describes the code after this change, because nothing about null handling changes. A null result throws exactly as it does now. Whether that is the right behaviour is a separate question that probably deserves its own look, and I am not folding it into a cleanup. GetCustomerByCustomerID returns a single Customer, so I am leaving it and the methods after SelectCustomerByName alone.

Nothing else in the project should need to change, since the signatures stay the same. A test would stub csrv and check, for a couple of these methods, that the returned list has the same elements in the same order as the array the stub returns. It would also check that the stub receives the customer argument and the current token unchanged. The empty-array case should still give an empty list.